The export title and filter text are kept in static fields, so every user and request in the application shares one value. A user's export can then show another user's title or filter. Each user's export should carry only their own title and filter.

Right now `Commun.title` and `Commun.filter` are public static strings initialised to "". That makes them one value per application domain. Whichever request writes last decides what every other request reads. The same shared-static problem runs through the export sheet's report document, `Edition.etat`, the form request's query fields and the edition menu lists, and those are being fixed alongside this. I want `title` and `filter` to stay public static members so callers don't change. Making them instance fields would break every call site. Turning them into static properties backed by `HttpContext.Current.Session` keeps the call syntax the same and scopes the value to the user.

The getter has to fall back to "" when the session key is missing, so that it matches the old initial value. One risk remains. `HttpContext.Current` or its `Session` can be null outside a request or on a handler without session state. Callers there still need checking. A test should show that two sessions can each set a title and filter and read back their own values, and that a fresh session reads an empty string.